Recalculating gap, distance and speed in the GPX list after an edit uses its own copy of the load rules, so the numbers can drift from what a fresh load gives. A recalculation should give exactly the load's results, and report progress the same way a load does.

Inside the GpxFileIO module, PostProcessDomain already applies the load rules to a list of T_GPX_LISTITEM rows, continuing from a base distance. Its slope pass runs only when slopePassMode is 0, and it reads mainForm only in that case. CloneGpxItem copies a row. Both are Private, so GpxListViewCalc.RecalcGpxListView repeats the gap and speed rules row by row and opens its own progress. That copy is what drifts. Moving the code into a shared module or copying it again would both cost more than widening the two members to Friend. That keeps them inside the assembly and leaves the load path as it is.

The recalculation will clone the row before firstIdx as the head, plus the range up to lastIdx. It then runs PostProcessDomain in mode 1 with base 0.0 when firstIdx is 0, and otherwise with the head row's Distance. Cloning keeps the Tags untouched until the values are written back. A test should check that recalculated values equal a fresh load of the same points, both for a range that starts at 0 and for one that starts mid-list.